In the menu's general/job card list, any child transform that does not carry a ShougunCard component makes the refresh loops fail when they try to use the card. The list should simply skip such children and keep updating the real cards.

Two loops in UIMgrMenu walk the children of a container transform. Each one fetches ShougunCard with GetComponent and then matches the card against KingdomManager.sInstance.mJobList. Nothing checks whether the component exists. When a child has no ShougunCard, such as a decoration, a header or some other helper object under the same parent, later uses of card probably throw a null reference. That would abort the whole refresh, so the cards that come after it are never updated.

The fix I want is small. In both loops, skip any child whose ShougunCard lookup returns null, and do it before the job-list matching begins. I prefer this to restructuring the hierarchy or filtering with GetComponentsInChildren, because it keeps the current loop and index logic and only makes the loops tolerant of foreign children. I should still check whether any counter or index that depends on the child position is affected by skipping. A test should mix a non-card child into the container and confirm that every real card still refreshes correctly.